The user registration header control has a few spots that are noisier than they need to be. One condition is wrapped in a redundant extra pair of parentheses. One place spells out the full configuration manager namespace while the rest of the file uses the short name. Several strings are declared empty and then assigned on the next line, and a temporary Type variable is used only once. I want these tidied so the code reads consistently and is easier to maintain. Nothing about redirects, script registration or label setting should behave differently.

Today the page-load logic checks PASSWORD_SETTINGS_STATUS against "ON" and the "PwdSettings" session value against "false" inside a doubled set of parentheses. The outer pair does nothing. The payment-gateway redirect handler reads "PGStartPage" through the fully qualified System.Configuration.ConfigurationManager. Other handlers in the same file, such as the back-office window script and lbUserDetails_Click, call ConfigurationManager unqualified, so the namespace is probably already imported and the long form is only inconsistent. The same handler declares sURL and assigns it on a separate line. lbUserDetails_Click first sets sStartPage to an empty string and then overwrites it at once. The back-office handler stores this.GetType() in strSubReq only to pass it straight to RegisterClientScriptBlock.

Each of these is pure noise, so the fix is mechanical. I drop the outer parentheses and use the short ConfigurationManager name. I declare sURL and sStartPage where they are assigned, and pass this.GetType() inline. I am not turning the long URL concatenation into string.Format or interpolation, and I am not adding null guards around the AppSettings and Session lookups. Either of those would change the text or the failure behaviour, and this pass is meant only to reduce clutter. The comments that describe which keys must exist, and that ToString throws otherwise, still describe the code correctly, so they stay.

There are few edge cases because the evaluation order does not change. The && still short-circuits the same way. The URL is built from the same pieces in the same order. The Redirect calls still pass false for endResponse. The script key stays "A", and it is registered against the same type, since this.GetType() returns the runtime type either way. The one thing I should confirm is that the short ConfigurationManager name resolves to System.Configuration in this file rather than to some other class of the same name. The existing unqualified calls make that likely, but a build will settle it. No other file needs to change.

Tests would be regression checks rather than new behaviour. The payment-gateway redirect URL should come out identical for a given set of session values. The user-details redirect should still go to the EndUser path built from "UD_StartPage". The back-office script block should still be registered under key "A". SetLabel should still run only when the setting is "ON" and the session value is "false".